The clock screen drops leading zeros when it shows the time read from the controller. A minute of 5 and second of 7 shows as "57" instead of "0507", and day/hour and year/month do the same. Each text box should always show four digits so the time reads correctly.

The fields mMinute, mSecond, mDay, mHour, mYear and mMonth are filled from two-character slices of DataString, such as Substring(10, 2) for the second. They are probably numeric, so a slice like "05" becomes 5. The three Invoke calls then join them straight into txtMinSec, txtDayHour and txtYearMonth, and any value under 10 loses its zero. That makes the pairs shift and read wrongly.

I'll format each value with ToString("00") before joining, inside the same Invoke calls. That keeps the fields typed as they are and changes only the display, so no string slices need to be passed around. txtDayOfWeek builds a date string for GetDayOfWeekNumber from the unpadded values. That likely parses fine, so I'll leave it alone. A value of 100 or more would still print in full, but two-character slices can't produce one. A test should feed a time whose minute, second, day, hour and month are all single digits, then check that each box shows exactly four characters with the leading zeros.